In the bug report form, the "Send along" group box, with its checkboxes for including the session log and similar items, does not size to its contents. It can end up clipped or surrounded by odd empty space. It should take exactly the height its checkboxes need so every option shows cleanly.

The `groupInclude` GroupBox is docked `DockStyle.Fill` with `AutoSize = True`. It uses the default auto-size mode, which only grows and never shrinks. Inside it, `includePanel` is a top-down FlowLayoutPanel that is also docked Fill and auto-sized with `WrapContents = False`. Fill docking and AutoSize work against each other. A Fill-docked child takes whatever size its parent gives it instead of reporting its preferred size. So the group box has nothing real to measure and ends up at whatever height its cell in the `grid` layout hands it. That is probably why the checkboxes get cut off or sit in a box that is too tall.

I'll dock both controls Top so each gets its height from its content. I'll also set the group box to `AutoSizeMode.GrowAndShrink` so it can shrink as well as grow. The panel still fills the width through Top docking, so long labels like the log option still wrap within the box. I'm leaving the margins and padding as they are. The grid row holding the group box still needs a look to confirm it is AutoSize rather than Percent, or the cell could still stretch the box. I should check the form at a larger system font and in longer translations from `Lang.GetText` to make sure every checkbox stays visible.